When saving stock reservations in this flow, a failed call to SaveStockReservation is ignored and the transaction still goes ahead. The result is a committed document with no matching reservation. A failed reservation should abort the operation and leave nothing partially saved.

Right now both branches call obj.SaveStockReservation and store the result in bSaveStkRes: the first branch and the inner path of the else branch. Nothing ever reads that flag. If the reservation fails, execution carries on and probably reaches the commit of trans, which leaves data that no longer agrees with itself. The sibling code that also calls SaveStockReservation is being brought into line: it checks the result, rolls back its own transaction, and returns a failure value. I'll follow that pattern here rather than throw. This method's failure value looks like null, so each site will call trans.Rollback() and return null.

I still need to check two things. First, that no outer catch or finally rolls back or disposes trans a second time. Second, that callers already treat null as failure. A test should make SaveStockReservation return false in each branch and then confirm that null comes back and nothing is committed.